Question controls set the shared title and panel fields (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) before InitializeComponent, but each one points them at differently named controls. Every question should point these fields at the same base-class controls, so layout code relying on them behaves the same for all questions.

In this constructor, pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine get PanelNotification, QuestionIdLabel, QuestionTitleLabel, TitleColorPanel and TitleLine before InitializeComponent runs. The comment there says the designer code adds children to these fields, so they cannot be null at that point. Other question classes do the same job with their own names: QuestionPanel, Panel, panel1, pnlMain, single letters like r and n, and more. With so many names it is hard to confirm that each field really reaches the base control it should.

I will assign each field from its base member of the same name, for example base.pnlThis and base.lblQuestionID. I will make the same edit in every question class instead of keeping per-class aliases, because a single form is easy to review. The existing comment still holds, since the assignment still happens before InitializeComponent. I still need to confirm that the base class creates these controls before the derived constructor body runs. Otherwise InitializeComponent would meet nulls. A test should build each question and check that the five fields are not null and that the title line and labels sit in the question panel.